The download manager class carries a handful of clumsy constructs that make it harder to read than it needs to be: an explicit bool cast in the startup wait, a variable declared as null and assigned on the next line, an if/else that assigns the same value either way, a local copy of a flag whose purpose is unclear, and a comment that refers to a bare number "634" instead of naming what it means. I want these tidied so the code says plainly what it does. Download behaviour should stay the same.

Start waits in a loop on `(bool)WWWPATH.Instance`. Instance is probably a Unity object, so its implicit bool conversion already covers the "exists and not destroyed" check, and `!WWWPATH.Instance` reads the same without the cast. In the lookup path, `BundleData` is set to null and then assigned from `assetsVersionTable.FindData(pathPacking)` on the next line, so one initialised declaration does the job. The callback setup assigns `callback` when it is non-null and null otherwise, which is simply `iDown.callback = callback`.

The progress comment says the -1 convention is shared with "634". That number means nothing to a reader. The background bar is driven by BackgroundDownload, so the comment should name that instead.

The one spot that needs care is the header-loading coroutine. It copies `bCheckNetwork` into `SaveCheckNetwork` right after setting `IsRun`. It then loops over the `XML_Hader` components and later checks the copy to decide whether to wait on `iNetworkCommon.IsConnected()` before reporting COMPLETE. I plan to read `bCheckNetwork` directly there. That matches the old result only if nothing changes the field while the headers load. I still need to check where `bCheckNetwork` is written, including whether the header loop or a concurrent caller can change it. If it can change mid-run, the snapshot was doing real work and should stay. A test should pin down that a load started with network checking on still waits for connectivity before COMPLETE, and that one started with it off does not.